Going back to the lobby crashes with a NullReferenceException whenever the scene has no "UILoadingView" object, because the lookup result is used straight away. The lobby transition should still go through cleanly in that case, the same way the existing null fallback is meant to work.

Both lobby-return paths in this file, one of them WarpRefreshPop, chain GameObject.Find("UILoadingView").GetComponent<UILoadingView>(). Find returns null when no such object is active. The next call then throws, so the null check on loadingPanel right after it never runs. Whatever that check falls back to when the panel is missing is probably never reached, and the move to "RenewalLobbyScene" dies partway through.

I'll split the lookup. I keep the GameObject in loadingViewObj and only call GetComponent when it is non-null, otherwise loadingPanel is null. That keeps the existing if(null != loadingPanel) branch as the single decision point. A try/catch or a cached reference would do more than this needs. EventNoticeChecker repeats the same chained pattern before LoadingPop(""), so it gets the same guard. A test should run both paths with no UILoadingView in the scene and confirm they don't throw and the fallback transition runs.